Time-based missions (air time, time survived, adrenaline time) never advance during a run. Distance progress reaches the missions as the run goes, but time does not. Time progress should reach the missions the same way, in whole seconds, so these missions can complete.

AvatarFlags already holds the distance totals alongside *Partial fields. The run-progress dispatch sends the whole metres in each partial and keeps the fraction, and Reset zeroes all of it. Nothing tracks how much time has already gone to the missions, so there is no way to send time progress in steps. I could copy the distance pattern with float partials, but the time sources are already running totals: flags.airTime, and GameLogic.PlayTime for the survive and adrenaline events. So I keep one int per event that records the whole seconds already sent. Each dispatch truncates the total, sends the gap when it grows, and stores the new value. This way fractions never pile up.

Reset has to zero airTimeSent, survivedTimeSent and adrenalineTimeSent. Otherwise a new run would hold back events until it passed the previous run's seconds. Nothing should be sent while the whole-second count has not risen, including at the start of a run.

The new MissionTimeEvent type and the missions that consume it change elsewhere. The choice of source for adrenaline time probably still needs a look.

A test should check that after Reset the counters are zero. It should also check that an air time of 2.7 sends total 2 with delta 2, and that a later 3.1 sends delta 1.